The static application class that every part of the game reaches through for its shared rules, renderer, controller and serializer is spelled "ZennovikApp", with a lowercase "v". The namespaces and the game's name everywhere else are "ZennoVik". This mismatch makes the code harder to search and easy to mistype. The class's name is being corrected to "ZennoVikApp", so every place that refers to it has to follow or the build breaks. That includes the sandbox's part-placement selection state, which draws part, door and invalid-placement overlays and creates new ships from the player-ship rules.

The part-placement selection state uses the static application class in several places. In both branches of its draw logic it passes `ZennovikApp.Rules.PlayerShips.RenderLayers` to `_part.DrawOverlay`: one branch for when the cursor is over empty space, one for when it is over a player ship. When `CanAddPart` says a part cannot go in the spot, it takes `ZennovikApp.Rules.PlayerShips.PartsOverlayShader` and redraws the overlay with the pulsing invalid color. `DrawDoorLocations` reads `ZennovikApp.Rules.PlayerShips.Doors` into `doorRules` and passes the same render layers for automatic, valid and invalid door locations. When no ship exists yet, the code builds a new `Ship` from `ZennovikApp.Rules.PlayerShips`.

The need is plain. The application class is being renamed to `ZennoVikApp` to match the casing of the `ZennoVik` namespaces. Once it is renamed, every reference spelled `ZennovikApp` will fail to compile. This file has nine such references and nothing else in it needs to change.

I could add a forwarding alias under the old name, or a `using` alias, so callers keep working. That would keep both spellings alive, and the whole point is to have one spelling. Editing each call site is mechanical and leaves no trace of the old name. I'll do that here and in the sibling selection states. The door placement state uses the name for render layers and for the invalid-overlay shader. The door removal state uses it for `Doors.GetDoorSize`. The game state uses it for `Rules.Game`, `Controller.PopState`, `ObjectTextSerializer` and the renderer save and restore around capture. The main menu is being reworked at the same time to read `ZennoVikApp.Rules`.

There is no change in behavior. Every member reached through the class stays the same: `Rules.PlayerShips.RenderLayers`, `PartsOverlayShader`, `Doors`, and the `PlayerShips` argument to the `Ship` constructor. Only the identifier in front of them changes. The blend-mode save and restore around the invalid overlay, the color lerp driven by `App.Clock.Time.Wave`, and the offset math for even-sized parts all stay as they are. `App.Renderer` and `App.Clock` go through a different class and are not part of this rename.

The risk is missing a reference somewhere else. The compiler will catch any leftover `ZennovikApp` in C# code, so a full solution build is the real check. I should also search the whole repository, case-sensitively, for the old spelling, in case it appears anywhere the compiler does not check. That includes string-based lookups, reflection, documentation comments, or rule and config files that might name the type.

There is little here for a unit test to pin down, since the logic does not change. The useful checks are that the solution builds with no remaining references to the old name, and that the sandbox still shows the part cursor overlay, the door markers and the pulsing invalid overlay as before. It is also worth placing a part in empty space to confirm a new ship is still created from the player-ship rules at the mouse location.